The receipt module under CYVIVO.WMS.Receipt imports many namespaces it never uses: shipments, localization, SAPI, resources, packages and sales orders. This clutters the file and ties the receipt code to unrelated modules. Only the imports the file really needs should remain.

The file under CYVIVO.WMS.Receipt opens with a long list of using directives. Several of them name namespaces nothing in the file refers to: CYVIVO.WMS.Shipments, CYVIVO.Localization.Fluent, CYVIVO.ZENNOTIA.Sapi, CYVIVO.Common.ObjectModel, CYVIVO.Resources.ObjectModel, CYVIVO.WMS.Resources, CYVIVO.Packages.ObjectModel and CYVIVO.SO. They make the receipt code look coupled to shipment, sales-order and package code. They also widen the set of type names the compiler can see, so the same simple name can resolve to types in more than one imported namespace. I am dropping exactly those and keeping ManagedProperty, Domain, ObjectModel, Core, Core.Enums, Common, Inventory, PO and Equipments.Common.

The risk is that a type the file really uses comes only from one of the dropped namespaces, or that an extension method does. I need to check the body for names like shipment, SO, package or resource types before removing each one. Other files in the same cleanup needed alias directives, such as SourceType and CommonConfigs, so I also watch for names that stop resolving or become ambiguous. Behaviour does not change, so no new test is needed. The check is that the project still builds without new errors.